The skill tab comes up empty or wrong the first time it is opened. Its skill entries are not ready yet when it fills itself. Opening the tab for the first time should show the skills and their details just as every later opening does.

Today NewUITabSkill fills itself in OnEnable whenever the player (World's obleTro_Man) exists, by calling Refresh. On the tab's first showing, though, its skill entries wake after it. Refresh therefore runs against entries that have not initialised yet, so the first view is probably blank or stale. Later showings work because the entries are awake by then. Waiting until Start is the natural fix, since Unity calls Start after every object in the scene has had Awake and OnEnable. I add an isStarted flag. OnEnable skips Refresh until Start has run, and Start sets the flag and calls Refresh once.

One edge case needs care. Start calls Refresh without the null check on obleTro_Man that OnEnable keeps. I need to confirm that Refresh tolerates a missing player, or that the tab only ever starts inside a loaded world. A test should open the skill tab for the first time and "look". It should find the skill labels filled, and the same labels again after closing and reopening the tab.